The home screen has three faults. Saving a default setting ignores the name and value it is given and always overwrites the first bot's password in settings.json with a fixed placeholder. Applying a theme re-themes the same four controls again at every nesting level. Decrypting with a key typed on the QVD encryption page replaces the stored encryption key for the rest of the session, so later encryptions use the wrong key. Each action should touch only what the user asked for and leave everything else as it was.

Today `updateGalsaVoDefaultSettingsConfig` reads settings.json, sets `jsonObj["Bots"][0]["Password"]` to "new password" and writes the file back. Its two parameters, `v` and `sQL_SERVER_CONN_STRING`, are never used. The fix is to assign the given value under the given key and keep the rest of the document. A test can write `{"Bots":[{"Password":"kept"}]}`, call the method with "SQL_SERVER_CONN_STRING" and "Server=db", and check that both the old password and the new entry are present.

`applyTheme` walks child controls by calling itself. Each call ends by running `applyThemeSpecific` on the combo box, list box, tree view and the fourth named control, so those four are themed again at every level. `applyThemeSpecific` already sets colours and recurses through every descendant, so I will use it for the children. The four named controls then get themed once, after the generic pass. I will adjust the comments to match. If the generic `applyTheme` does more than set colours for nested controls, that may be lost, and this probably needs a look. The existing theme test, which checks the colours of the named controls, should still pass.

On decrypt, a typed key is written into `Constants.EXTERNAL_CONFIG.QVD_ENCRYPTION_PROVIDER_KEY_STRING`. That overwrites the stored key that encryption relies on. Instead I will put the typed key on `Constants.ENCRYPTED_FILE_DESTINATION_OBJECT.encryption_key`, and the encryption manager will derive its decrypt keys from that field. Encryption keeps reading the config key. I still need to check the else branch: if it does not set the destination object's key, a key typed in an earlier run could carry over. The test should decrypt with the typed key, reject a wrong key without writing anything, and assert that the stored key is unchanged afterwards.